The playback device list view no longer builds against the current shared device model and helpers. It still uses an old kit-type comparison, calls the device "can proceed" check with the wrong parameter style, and hides a list row in a way that no longer works for row definitions. I want the view to compile and behave as before. Offline Playback202208 devices must still count as playable, cloud-storage flags must still be read only when allowed, and rows for removed devices must still disappear from the list.

Several shared pieces changed at once, and this view is one of many callers left behind. `_nDevKitType` is compared elsewhere against `DevKitType` members, so checking it against `DevAISoftStatus.Playback202208` is the wrong enum. I'll use `DevKitType.Playback202208` so the offline-but-playable rule still works. `DeviceInfo.CheckDevInfoIfCanProceed` now returns the error code through an `out` parameter. Both calls, the cloud-storage gate and the online check, need `out nCheckErrCode`. With `out`, the value the variable held before the call no longer matters, and the second call simply overwrites the first result. That matches how the code already uses it.

For the row lookup in `dicDevInListToRowDef`, the values are row definitions. I'm not relying on `DialogHelper.RefreshUIVisibility` for those; probably it only handles elements with a visibility. Setting `Height` to `new GridLength(0)` collapses the row directly, which is the usual way to hide a grid row. The catch: any code that later shows such a row again has to restore a height, not flip visibility. I still need to check whether anything re-shows these rows.

The same renames reach other files: the player window, the time setup view, and the detection view. They use `DevKitType` members, changed stream-type names, and `out` parameters, so the project only builds once all of them agree. A test should check two things. An offline device whose kit type is Playback202208 still yields true. A device that fails the proceed check keeps the order and free-offer flags false. A row check should confirm the removed device's row ends up with zero height.